The page-binding test checks every "{Binding ...}" attribute on a XAML page against the page's DataContext type. That is wrong for RadGridView columns. A column's DataMemberBinding names a property of the grid's row items, not of the presenter or view model, so these bindings are checked against the wrong type, and nothing confirms they name real row properties. A misspelled or renamed row property then shows up only as an empty column at runtime. I want column bindings left out of the DataContext check. Instead, for the grids we ship, each column's binding should be verified against the actual row type, and the grid's ItemsSource should be verified to supply that row type.

The existing check walks every descendant attribute on a page whose value starts with "{Binding " and does not start with "{Binding ElementName". For each one it calls EstimateWriterPagesTests.BoundMember and then looks for that member on the page's DataContext type. If the binding is TwoWay, or targets IsChecked or SelectedDate, or is a TextBox Text binding, it also requires a public setter. That logic assumes every binding resolves against the page's DataContext. A RadGridView column's DataMemberBinding does not. Its source is each row item the grid shows. So the loop either reports a missing member for a perfectly good column, or, worse, passes because a presenter happens to share a name with a row property.

The simplest fix is to skip attributes named DataMemberBinding in that loop. I considered teaching the loop to detect that it is inside a RadGridView and switch the target type. But the loop has no idea what the row type is, since the XAML does not declare it. Guessing the row type from the ItemsSource property's generic argument would work for some pages and not others. It would also fail silently on non-generic collections. An explicit table of page, DataContext type and row type is more honest and easier to read when it fails.

So I'm adding a theory that takes the project part, the file, the DataContext type and the row type. It loads the page with EstimateWriterPagesTests.Page and picks the single RadGridView. If a DataContext is given, it checks that IEnumerable of the row type is assignable from the type of the property named by the grid's ItemsSource binding. That ties the row type I claim to what the presenter actually hands the grid. Because IEnumerable is covariant, a list of a derived row type still passes, which is what the grid would tolerate anyway. It then collects every DataMemberBinding under the grid. It asserts the collection is non-empty, so a page that loses its columns or renames the attribute fails instead of vacuously passing. Each column must name a property on the row type, and the column's parent element goes in the failure message so the offending XAML is obvious.

LaborSummaryListView is the awkward case. Its code-behind assigns the LaborSummary list to the grid directly, so there is no ItemsSource binding to resolve. I allow a null DataContext to skip the ItemsSource check and still verify the columns against LaborSummaryComponent. The Single call assumes one RadGridView per listed page. If a page later gains a second grid, the test will throw, and that is probably the right signal to extend the data.

The new rows reference presenters, view models and row types from the EWD XactContents, ProjMan model, PaymentTracker and Proj view-model namespaces, so the file needs those usings. MessageDlg's row is the XactNet Attachment and the labor row lives in Busi.EstimateData; I'll fully qualify those rather than import whole namespaces. One thing still needs a look: how BoundMember handles a dotted path such as Foo.Bar. row.GetProperty with a dotted name would return null. If any listed column binds a nested path, I'll either need to split it or pick that page's data differently.

What the test should pin down is that every column on these ten grids names a real public property of its row. Where a DataContext exists, the grid's source must yield that row type. The existing page test must no longer judge column bindings against the DataContext.